The contact repository for SQL Server no longer lines up with the database library. That library's "no records found" code on its database exception has a new name, and the repository still checks for the old one. The project should build again against the current library with no change in behaviour. A contact query that matches no rows must still give callers an empty list, never Nothing and never an error. Any other database failure must still surface as a plain exception carrying the code and message. Other repositories using the same check need the same alignment.

In repContato_SqlServer, five query methods each have their own catch block for BancoDados.ExcecaoBancoDados. When ex.Codigo equals the enmCodigoExecao member for "no records", Retorno becomes a new, empty List(Of basContato). Any other code is rethrown as a new Exception whose text is ex.Codigo, " - ", then ex.Mensagem. All five comparisons currently name enmCodigoExecao.SemRegistro. That member is now called RegistroNaoEncontrado in the library, probably for a clearer meaning. Every reference to the old name breaks the build.

The fix is to point each of the five checks at RegistroNaoEncontrado and leave everything around them alone. The empty-list branch, the rethrow and the Portuguese "Não existem registros" comments stay as they are, since those comments never mention the member by name. I could ask for SemRegistro to be kept in the enum as an alias. That would leave two names for one condition and invite new code to pick either one, so I would rather move every caller to the single name.

This is not limited to one file. repNivel_SqlServer, repNivel_MySql, repDocumento_SqlServer, repCliente_Badge_MySql and repXmlServico all use the same comparison. repXmlServico uses the inverted form, comparing with <> before throwing. Several of these have comments that name SemRegistro and should be reworded to match. I will still search the solution for any remaining SemRegistro so that nothing is left behind. One point still needs a look: whether the member's underlying numeric value stayed the same. The rethrown message concatenates ex.Codigo, so if the value changed, error text that callers may log or parse would change too.

A test should pin down both branches for each contact query. When the data layer raises the no-records code, the method returns an empty list that is not Nothing. When it raises a different code, the method throws a plain Exception whose message is the code, " - ", then the original message. Running the same pair of checks against one method in each of the other affected repositories would catch any site I miss.